The test host always reports CPU and GPU frame times as fixed shares of each simulated frame, so the frame is always GPU-bound. Tests cannot check how diagnostics classify CPU-bound, mixed, or unknown frames. The CPU and GPU shares should be adjustable per test.

Right now the host's frame step fills FrameTimingManager.Latest with cpuFrameTime = seconds * 600 and gpuFrameTime = seconds * 900. That means 60% and 90% of the frame in milliseconds, written as magic numbers. Every test therefore sees GPU at 15 ms and CPU at 10 ms for a 60 FPS frame. The frame diagnostics can only ever report Bound=GPU. I want to check the CPU, Mixed and Unknown cases, and a zero GPU share should stand for missing timing data.

I'll add settable CpuShare and GpuShare properties that default to 0.6 and 0.9, and compute the times as seconds * 1000 * share. Existing expectations stay the same: the report still shows 10.00 and 15.00 ms and Bound=GPU. Because the host is shared through the plugin fixture, a test that changes the shares has to restore them in a finally block. If it doesn't, later tests inherit the wrong bound. The new diagnostics test should check each bound for a set of shares, and also check the 95th-percentile frame time when an occasional long frame is mixed in.